The assembly manager dialog names its item states and actions in an older all-caps style (OK, NEWER, FAILED, RELOAD, REINTEGRATE, NO_ACTION). The names also say too little. "Failed" is used for an assembly whose file cannot be found, and "no action" is really the choice to keep the assembly as it is. The names should be renamed so they say plainly what each state or action means and match the naming used in the rest of the UI code. The dialog's behaviour should not change: the same filters, colours, fonts and button choices as today.

The manager code reads the item state and the pending action as plain ints. It compares them against the nested enums of ControlAssemblyListViewItemData, cast to int. The state enum, AsmState, has OK, NEWER and FAILED. The action enum, AsmAction, has RELOAD, REINTEGRATE and NO_ACTION. These values are used in several places. They gate the Reload and Reintegrate buttons when the selection holds a FAILED item. They pick the fore colour, and the strike-out font in the non-loaded branch. They pick the action to store when a button is pressed. The three "show" checkboxes feed them to controlListView.SetShowState. And when an item is refreshed, its state is set to NEWER or OK depending on whether LastLoadTime is earlier than LastModTime.

The problem is naming, not behaviour. FAILED, as it is used here, most likely means the assembly's file is not there. The red colour and the strike-out are meant for that case, not for a general failure. NO_ACTION is the choice to leave the assembly alone. I am renaming the enums to States and Actions, with members Ok, Newer, NotFound, Reload, Reintegrate and Keep. That puts them in line with the casing used elsewhere in the UI code. It also lets a reader of this dialog see what each branch is about without looking up the enum.

I could go further and type State and the action fields as the enums, which would drop the int casts. But the list view's SetShowState takes an int, and the item data stores ints. That change would spread into the list view and into whatever saves or compares these values. I am keeping the int casts and changing only the names, so this stays a pure rename with no change in behaviour.

The main edge case is the numeric values. Every comparison here goes through an int, so the renamed members must keep exactly the same underlying values as the old ones. If they did not, items already stored with a state, the show filters, and the image-index pairing of actions would all go wrong without any warning. I need to check the enum declarations in the item-data class to confirm the order or explicit values are unchanged. The UI names I am leaving alone: checkBoxShowFailed keeps its name and still toggles the not-found state, and so do the button and image-index names.

Other places have to follow. The enum declarations themselves need changing. The list view control probably switches on these values for icons or filtering. Any other dialog or code that builds ControlAssemblyListViewItemData entries and sets State or the action also needs updating. I will search the whole project for AsmState and AsmAction so that nothing still refers to the old names; the compiler will catch any that remain. Comments that say "failed item" can stay, since the checkbox is still called that, but they should be read again for clarity.

A test should pin down the mapping. Each renamed member should keep the old integer value. An item whose LastLoadTime is earlier than LastModTime should come out as Newer with the warning colour, and otherwise as Ok. A NotFound item in the selection should disable Reload, and also disable Reintegrate when the item is not loaded. Each checkbox should toggle the matching state in the list view. Pressing the buttons should store Reload, Reintegrate or Keep, paired with the matching image index.